The gRPC wallet client code in the TronNet.Protocol namespace is missing the shared helpers that turn protobuf messages to and from wire bytes. Without them, the marshallers that the generated Wallet service code relies on have nothing to call, so the client cannot be built or used. The generated client should compile and do this conversion correctly for every message type.

Right now the partial class has the `__Helper_MessageCache<T>` type, whose `IsBufferMessage` flag records whether a message type implements `IBufferMessage`. Nothing in this part of the code uses that flag to serialize or deserialize. The Wallet client methods, such as `UnfreezeAsset` and `UnfreezeAsset2`, pass `__Method_*` descriptors to `CallInvoker`. Those descriptors probably depend on marshallers that call serialize and deserialize helpers, and those helpers need to exist next to the cache. I'm writing them as static methods marked with `GeneratedCodeAttribute`, in the same style the grpc_csharp_plugin uses, so the file stays consistent.

For serialization, I check at runtime whether the message is an `IBufferMessage`. If it is, I set the payload length from `CalculateSize()`, write straight into `context.GetBufferWriter()`, and then call `Complete()`. Otherwise I fall back to `ToByteArray`. For deserialization, I use the cached `IsBufferMessage` flag instead of a runtime type check. Buffer messages parse from `PayloadAsReadOnlySequence()`, and all others parse from `PayloadAsNewBuffer()`. A test should round-trip a request through both paths and confirm the bytes and the parsed fields come out the same. It should also confirm that a client call such as `UnfreezeAsset` marshals its `UnfreezeAssetContract` without errors.